The asynchronous completion callbacks in the web service client proxies (Add, Delete, Update, LoadByID, LoadByID1, LoadByKey, LoadByKey1 and GetLastResult) can throw a NullReferenceException. This happens when a caller unsubscribes from the matching "Completed" event on another thread at just the wrong moment. The crash surfaces on a background or synchronisation-context callback, far from the caller's code, and it is hard to reproduce. Raising these events should tolerate concurrent unsubscription: either the handlers that were subscribed at that moment run, or none do, but it never crashes. The same applies to every proxy built on this pattern, including the rate table service.

Each On…OperationCompleted method in this proxy does the same thing. It calls base.Validate(), tests whether the corresponding event field, such as this.AddCompleted, is non-null, casts arg to InvokeCompletedEventArgs, and then raises the event by reading this.AddCompleted a second time. Those two reads of the same field are the problem. If another thread removes the last subscriber between the test and the call, the second read returns null and the invocation throws. The comment above the Add callback even says plainly that unsubscribing from another thread between the test and the call is not guarded against.

Delegates are immutable, and adding or removing a handler replaces the field with a new delegate rather than changing the old one. So the usual fix is enough: read the field once into a local of the event's own delegate type (AddCompletedEventHandler, DeleteCompletedEventHandler, and so on), test that local, and invoke it. After that, whatever happens to the field cannot affect the call already in progress. The event arguments still come from invokeArgs.Results, Error, Cancelled and UserState exactly as before, so subscribers see no difference apart from the missing crash.

I considered the alternatives. A lock around subscribe and raise would need custom add/remove accessors on every event. It would also mean holding a lock while user code runs, which is heavier and can deadlock. Giving each event an empty default handler would change the event declarations and alter the "no subscriber" path, which some comments rely on: with no subscriber, the result and any error are dropped silently. The null-conditional invoke would be the most compact option, but I'd rather not depend on the language version these projects compile with. It also would not match the explicit style that the rest of this code uses. Copying to a local keeps the existing structure, and the null test reads the same as it always did.

There is one edge case worth being honest about. A handler removed just after the copy is taken can still be called once, because the local holds the old invocation list. That is the accepted trade-off of this pattern, and it is far better than an exception. The no-subscriber path stays as it was: nothing is raised and the result is discarded. Validate() still runs first, and the unchecked cast of arg is untouched. The comment on the Add callback that describes the missing guard will no longer be accurate afterwards, so it probably needs revisiting.

The same shape repeats across the sibling proxies. There are two in the Welririx.Resources.WebServices namespace, one of them written with Allman braces, and another in Welririx.Resources.RateTable.WebServices. Each has its own Add, Update, Delete, LoadByID, LoadByID1 and LoadByKey callbacks. I want every one of them changed consistently so that no proxy keeps the double read. The simplest check is to search the project for any remaining "this.XxxCompleted(this," invocation.

A test should pin down three things. First, when a handler is subscribed, the completion path raises it exactly once, with Results, Error, Cancelled and UserState passed through unchanged. Second, when no handler is subscribed, completion does not throw. Third, unsubscribing concurrently never produces a NullReferenceException. The race is hard to hit deterministically, so a stress test might repeatedly subscribe and unsubscribe on one thread while completions fire on another, and assert that no exception escapes. The first two behaviours are straightforward unit assertions.